Several screens build their order-service requests by gluing the signed-in user's name straight into the query string. This covers the cart summary, the item list, and the "replace cart" flow. A user name with characters like &, =, +, #, spaces or non-ASCII letters then produces a malformed or misread request. The server may see a cut-off name or a stray extra parameter, so the user gets the wrong cart, an empty list or a failed replace. The user name should always reach the server exactly as entered, on every request that carries it, while a missing name keeps behaving as it does now.

Right now each call builds its URL by concatenation, for example "getordcartsum?uname=" + uname + "&mcategory=" + mcategoryh. The item-list calls and addtocartrep append UserIDH the same way. Nothing encodes the value, so any reserved character in a user name changes how the query is parsed. An & starts a new parameter, a # truncates the rest, and a + is read as a space. The server then looks up a different user or gets no user at all. The same pattern repeats in this page's cart-summary method, its item-list loader, and both requests in the replace-cart branch, and the other pages that hit the same endpoints do it too.

The smallest fix that keeps the existing string-building style is to escape only the user-name value with Uri.EscapeDataString at each site. I could switch to a query-builder helper or a shared URL-construction method. That would mean rewriting every call and touching parameters I'm not trying to change here, so I'll keep the scope to the uname value and apply it the same way across all the pages that send it.

The edge case that matters is null. Today, concatenating a null uname or UserIDH just yields "uname=" with nothing after it. Uri.EscapeDataString throws on null, so I'll coalesce to an empty string first. That keeps the current behaviour for a user who isn't set yet instead of introducing a crash. An empty string escapes to empty, and plain alphanumeric names come out unchanged, so ordinary users send exactly what they send today.

The other files carry the same pattern for getrestsearch, getitemlsitsearch, addtocartord, updcartdetst and the rest, and they need the identical treatment. Otherwise one screen would still mangle a name another screen handles correctly. A test should check a few things. A user name containing &, spaces and + arrives at the server as a single intact uname value. A null user name still produces "uname=" with no exception. An ordinary alphanumeric name yields a byte-identical URL to the current one.